The SEM plugin has no shared way to convert degrees to radians or to bring an angle into the range -180 to +180. Other changes need both, for example turning 270 degrees into -90. Each caller should not have to reimplement this arithmetic.

This infrastructure file holds small static helpers, such as the HFW comparison and DirUtils, but nothing for angles. Code that works with stage rotation or tilt probably needs radians for trig calls, and needs a canonical signed angle so that values like 270 and -90 compare and display the same way. I add a small static MathEx class next to the existing helpers rather than scattering inline formulas across callers.

For normalization I use the C# % operator, which keeps the sign of the dividend, so the remainder lies strictly between -360 and 360. I then fold it once in either direction. Values above 180 drop by 360, and values at or below -180 rise by 360. The result is the half-open range (-180, 180], so +180 stays 180 and -180 becomes 180. Tests should pin down 270 → -90, -270 → 90, 180 → 180, -180 → 180, 540 → 180, and 0 → 0, plus Deg2Rad(180) ≈ π. The callers in other files still need a look to switch over to these helpers.